Several test classes each declare their own copy of the same helpers: the active scene name, tapping a named button, starting the app at the menu, and checking for new exceptions. The copies drift apart and clutter the tests. They should be shared once by all game tests, and a failing exception check should say which exceptions occurred.

Right now CalibrationTests, KitsScreensTests, MultiplayerTests, SharedTests and NavigationTests each declare a static Active that reads SceneManager.GetActiveScene().name. Several of them also carry their own Tap, and the Tap in MultiplayerTests does not tick the player afterwards while the one in KitsScreensTests does. SharedTests and NavigationTests both have the same start-and-run-two-frames helper under different names (StartAtMenu and StartCounting) and an identical NoNewExceptions. All of these classes derive from GameTest, so I am moving the helpers there as protected statics. Tap will tick after the click and, when no name is given, will click the component's own button. NoNewExceptions will join the exceptions into its failure message, so a failure shows what was thrown. StartApp will use Active too.

In this file that means dropping the local Active and the SceneManagement using. Calibration's own Tap takes the name first with an optional parent, so it stays. SharedTests' Tap matches by label and needs `new` to hide the base one. NavigationTests switches to StartAtMenu. Tests that used the untimed MultiplayerTests Tap now get an extra tick, so I should check their frame-sensitive assertions still hold.